Upgrading a deployment can report success and record the new version even when a deployed file cannot be overwritten. A failed file replacement should stop the upgrade, leave no success message, and keep the old version recorded, so a half-applied upgrade is never mistaken for a finished one.

CopyFolder recurses into subfolders but throws away the result of each recursive call. A failure inside a subfolder is logged, but the caller still sees true. UpdateFile also ignores the result of its backup copy. A file such as Web\Default.html that cannot be replaced therefore probably goes unnoticed, and the later steps still run and write the new version. My fix is to have CopyFolder return false as soon as a subfolder copy fails, and to have UpdateFile set IsError and return when the backup fails. I am changing RefreshUI to Invoke at the same time. With BeginInvoke, the worker could read VersionXmlNodes while the UI thread was still rebuilding it between steps. The comments describing both behaviours need to match.

The test needs a failure that is nested in a subfolder. I make the deployed Web\Default.html immutable with chattr +i. Reading it still works, so the backup succeeds, but the package's copy cannot overwrite it. The test then checks that the log does not contain "成功更新文件" and that the deployed version stays "1.0". The flag is cleared in a finally block so cleanup still works if an assertion fails.